The game draws its menu, the playfield and the game-over screen, but the mouse does nothing. Play and Istruzioni on the menu cannot be clicked. The plane does not follow the pointer. Clicking does not shoot. On game over, OK and Annulla do nothing, so a score can never be saved and the player cannot get back to the menu. Missiles also need to keep arriving, faster over time, and extra-life hearts should show up as the score grows. Until all of this works, the game cannot actually be played from start to finish.

Right now the screen state lives in `screen`: 1 is the menu, 2 is play, and -1 is game over. The DestroyMenu timer scrolls the menu away, and once that finishes it resets `onmenudestroyed`. The menu buttons are drawn at fixed points, (450,250) for Play and (475,425) for Istruzioni, and `playbtnsize` and `infobtnsize` hold their sizes. On the game-over screen, lose() draws "OK" and "Annulla" in the FFF_tusj font at size 25. Nothing turns a click or a mouse move into any of these actions, and nothing adds missiles to `missiles`. That is why the game never moves past its static screens.

I'm using one MouseClick handler on gamebox that branches on `screen`, rather than placing real Button controls over the bitmap. Everything is painted into gamebox.Image, so hit-testing the painted rectangles keeps the drawing code as it is. For the menu I can build RectangleF values from the same points and stored sizes that the drawing uses. OK and Annulla have no stored sizes, so I measure them at click time with a Graphics made from gamebox.Image, using the same font and size lose() uses, and dispose it straight away. OK adds a new `giocatore(nome, score)`, sorts `scores`, writes the list with BinaryFormatter to scores.dat in the current directory and returns to the menu through CreateMenu(). Annulla only returns to the menu. Istruzioni opens a MessageBox that explains the controls, including the ten-shot limit, the 15 points per missile and P for pause. Of those game rules, the handler enforces only the ten-shot limit.

There are some edge cases. Menu clicks are ignored while DestroyMenu is enabled, so a second click during the scroll does not restart it. Clicks that miss every button do nothing. While playing, a shot is added at the plane's nose, from `lastpos` plus the plane width and half its height, only while fewer than 10 fires are in flight. A shot sets `snd` to 2. MouseMove updates `lastpos` only when `screen` is 2, so the plane does not jump while the menu or the game-over screen is up. add_missile places a missile at the right edge at a random height that keeps it fully on the image. It cuts the `addmissile` interval by 200 each time while the interval is still above 1000, so it stops around one missile a second. A heart appears only when none is already out (`addlife` is false) and the score has grown by at least 150 since `lastval`. It records the new `lastval`, picks a random `lifepos` and sets `snd` to 4.

The new handlers have no Handles clause, so I still need to check where they get attached to gamebox, probably in FiTS_Load. I also need to confirm that the addmissile timer's Tick calls add_missile. I should check that `giocatore` is serializable and sortable, because Sort and BinaryFormatter both depend on that.

Tests should drive the form through the controls' own On... methods. Clicking inside the Play rectangle should start DestroyMenu, and ticking it until it stops should leave `screen` at 2. A mouse move should set `lastpos`. Repeated clicks should stop adding fires after 10. After a forced loss, OK should write scores.dat with the player's name in `scores` and go back to the menu. Annulla should go back to the menu without writing anything. The tests should run in a temporary working directory so that scores.dat stays isolated.